The user query model in MELREVIO.Server.Models.User can't hold a few fields that the query results send back for display: invoicing time, shift, the person who issued the invoice, and the room-price confidentiality flag. Because of this, screens built on this model can't show who invoiced, when, on which shift, or whether the room price is confidential. Add these as display-only values that update bound views when they change.

The class keeps its state in private fields and exposes each one as a property whose setter calls RaisePropertyChanged with the property's own name, the way WhereCondition does. It has nothing for invoicing data or the room-price confidentiality marker, so any value that comes back from the query has nowhere to go. I'll add four fields and matching properties in the same pattern. The time is a nullable DateTime, shift and creator are strings, and the confidentiality flag is a nullable Int16. Using nullable types lets records without invoicing data stay empty instead of falling back to a default date or a zero.

These values are only for display and are filled from query results. So I'm deliberately leaving them out of any change-tracking logic behind IsChanged, and the exact meaning of that check still needs a look. The names passed to RaisePropertyChanged have to match the property names exactly, or bindings won't refresh. A test should check that setting each property raises PropertyChanged with that name and that null round-trips. Any service mapping that fills these fields from the query probably needs updating as well.